The link at the top of the calculator's browser window does nothing when clicked. It should take the built-in browser to the start page, so users can get back there with one click from wherever they have browsed.

Today LinkLabel1_LinkClicked has an empty body, so clicking the link leaves WebBrowser1 where it is. The start page address probably already lives on the link itself as its Tag, set in the designer, since the test expects "http://homepage.example/site/". That makes navigating to Conversions.ToString(LinkLabel1.Tag) the natural fix. It keeps the address in one place rather than repeating it as a literal in code. I still need to confirm the Tag value in the designer. Conversions.ToString turns a missing Tag into null, not an exception.

The test first navigates somewhere else by typing into TextBox9 and clicking Button5. That way, landing on the start page proves the link did the navigation. LinkLabel has no PerformClick, and OnLinkClicked is protected. So the test calls it on form.LinkLabel1 through reflection, passing Links[0], which is what a real click does. It then asserts that WebBrowser1.Url equals the start page.